The toolbar setup code takes an integer called `tbr` that decides which toolbar buttons and drop-downs appear. The name says nothing about what the value is. Anyone reading `createToolbar` or the helpers that build the show-nets, function-block, clean and PCB-preview buttons has to work out from the bitwise tests that it is a set of bit flags. Please give this parameter a name that says it is a bit mask, everywhere it is threaded through. Toolbar contents and visibility for any given value must stay exactly as they are.

`createToolbar(int tbr)` builds the `ToolStrip`, and every visibility decision in it comes from `tbr`. Each `addButton` call receives it alongside a `BUTTON_*` index. The nets, wire colour and link width drop-downs test it against `TOOLBAR_NET`, `TOOLBAR_LINK_COLOR` and `TOOLBAR_LINK_WIDTH`. A block near the end creates the function-block, clean, J.A.R.V.I.S, J.A.R.V.I.S Add and PCB preview buttons only when `TOOLBAR_JARVIS_FUNCTIONBLOCK`, `TOOLBAR_CLEAN`, `TOOLBAR_JARVIS`, `TOOLBAR_JARVIS_ADD` or `TOOLBAR_PCB_PREVIEW` is set. The private helpers `addShowFunctionBlocks`, `addCleanStaticAnalysis`, `addShowPCBPreview` and `addShowNets` take the same value. Each tests it against `(int)Math.Pow(2, BUTTON_...)`.

So the value is always used as a bit mask. Sometimes it is matched against named `TOOLBAR_*` flags and sometimes against a power of two built from a button's image index. Nothing is wrong at runtime. The problem is readability: `tbr` reads like an abbreviation of "toolbar", as if it were a toolbar object or id. The reader only learns it is a flag set by studying the `&` expressions. I'll call it `mask`. That is short, matches how it is used, and makes the many `addButton` lines only one character longer than they are now.

I'm only renaming, not tidying the two styles of bit test into one. Converting the `Math.Pow` checks to shifts, or adding named constants for them, could be done later. Doing it here would mix a behaviour-sensitive edit into what should be a mechanical change. I'm also not changing the `if` guards that decide whether the five optional buttons are created at all. The comment there says their fields stay null otherwise, and other code probably relies on that. For the same reason I'm leaving the comments about Platform needing to be set and `uiState` being used when Select is hidden untouched.

The rename has to cover every use, or the code won't compile. That means the parameter and all its uses in `createToolbar`, every `addButton` call, the three drop-down visibility lines, the five `if` guards and the arguments passed to the helpers. Each of the four helpers gets its own parameter and body updated as well. `addButton` has its own parameter for this value. Its current name still needs a look; if it is also `tbr`, renaming it to match would be consistent. I'll keep that separate unless it is trivial.

`createToolbar` is public, and in C# a parameter name is part of the source contract for named arguments. Any caller written as `createToolbar(tbr: ...)` would stop compiling. I need to search the project for such calls before settling on the rename. A quick search for positional callers isn't needed, since they're unaffected. The helpers are private, so only this class is involved there.

Since behaviour shouldn't change, a test should pin the mapping from mask to toolbar state. For a few representative masks, say zero, all bits set, and one with only some `TOOLBAR_*` flags, I'd check three things: which items are visible, that the optional buttons' fields are null exactly when their flag is clear, and that Select being hidden still triggers the move-edit-mode path. If such a test already exists, it should pass unchanged both before and after the rename.